On the live map page, the zoom-in button zooms the map out and the zoom-out button zooms it in. The two controls should do what their names and icons say. Their enabled state should also follow the right limit: zoom-in tied to the maximum zoom, zoom-out to the minimum.

The view model exposes two RelayCommand properties, ZoomIn and ZoomOut, that change Scale and push it to the map through _mapControl?.UpdateZoom(Scale). The MinZoom setter raises a change notice for ZoomIn, and the MaxZoom setter raises one for ZoomOut. That pairing shows the property called ZoomIn is the one limited by the minimum, so its body probably lowers Scale. In other words, each body sits under the wrong name. The view binds to these commands by name, so each button runs the opposite action.

Rather than rewrite two command bodies, I will swap the property names and leave the bodies as they are. The view's bindings then reach the correct behaviour without touching the view. I also need to swap the notifications in the MinZoom and MaxZoom setters, so a limit change re-evaluates the command it actually limits. A test should check that ZoomIn raises Scale up to MaxZoom, that ZoomOut lowers it to MinZoom, and that changing each limit notifies the matching command.